The code that spawns the two starting branches copies `startNodeValue` into a local variable that nothing else uses. The extra name adds noise and hints at a running total that doesn't exist. Please remove it without changing the value each branch receives.

In the branch-spawning block, `currentValue` is set from `startNodeValue` and then only read in the two `InitBranch` calls, each of which receives `currentValue/2f`. Nothing reassigns it between declaration and use, so it is an alias and not a running value. The name sits next to `currentLength`, which really is computed. That makes it read as if the value might change later. I'll pass `startNodeValue/2f` directly to both calls and drop the local.

I could keep a local holding the halved value. But the existing comment already explains the halving, so an inline expression is clearer and keeps the two calls visibly identical. Behaviour should not change: both branches still get half of `startNodeValue`, with the same length and parent. The same kind of redundant-local cleanup is happening in `PlayerBranch`. A test only needs to pin that each spawned `Branch` is initialised with `startNodeValue/2f`.